Interest records read from the database lose their end date. Wherever a row has a non-NULL DATE_END, that value is written into the interest start date. It overwrites the real start and leaves the end date empty, so the outgoing LORVIRA data reports the wrong interest period. This happens in four parallel reading blocks. In each one, a non-NULL DATE_END should populate the interest end date and be marked as present so it is actually serialized. The start date should stay as read from DATE_START, and rows with a NULL DATE_END should keep no end date.

In each of the four places that build interest objects from the data reader, the DATE_END column is checked with IsDBNull. When it holds a value, the code assigns it to InterestDateStart. That looks like a copy-paste slip from the start-date handling. Its effect is that the start date ends up holding the end date whenever DATE_END is set, and InterestDateEnd is never filled. One of the blocks has a comment saying DATE_START is read with GetDateTime without a check. I should still confirm whether DATE_START is assigned before or after this block in each case. If it is assigned before, the wrong assignment overwrites it.

The fix is to assign DATE_END to InterestDateEnd. The property name pattern suggests XML-serializer classes, so I also need to set InterestDateEndSpecified to true. Without that flag the serializer would probably omit the optional element, and the fix would be invisible on the wire. I keep the existing IsDBNull guard, so a NULL DATE_END leaves both the value and the Specified flag at their defaults and no end date is emitted. I am fixing all four blocks the same way, rather than refactoring them into a shared helper, to keep the change minimal. They are clearly parallel, and a shared reader method would be a larger restructuring. I should check whether other generated types in the file have similar DATE_END handling outside these four blocks, and whether any consumer relied on the broken behaviour.

A test should feed a row with distinct DATE_START and DATE_END values through each of the four paths. It should assert that InterestDateStart equals DATE_START, InterestDateEnd equals DATE_END, and InterestDateEndSpecified is true. A second row with a NULL DATE_END should leave the Specified flag false. Ideally the serialized output is checked too, to show the end element appears only when set.